The rotate-animation component stores its starting orientation and its per-tick offset in fields named as if they held scale, m_OriginalScale and m_InternalScale. The update code also calls its per-tick curve value animScale. There is even a comment admitting the name is wrong. Anyone reading or extending the component is misled into thinking it animates scale, the way its sibling scale components do. I want the internal names to say what they hold, rotation angles, so the code reads correctly and the apologetic comment can go. Runtime behaviour must stay exactly the same.

Right now the component reads m_Object.transform.rotation.eulerAngles at setup and stores it in m_OriginalScale. The comment beside it says the field holds the starting rotation "despite the field name". On every active tick it evaluates m_Animate at m_TimerThroughAnim and multiplies by m_Scale into a local called animScale. It writes that value into each enabled axis of m_InternalScale, or zero for axes switched off by m_X, m_Y and m_Z. Then it sets the rotation with Quaternion.Euler from the per-axis sum of the original and internal vectors. Nothing about scale is touched anywhere, so the names are simply wrong. They probably came from reusing a scale-animation pattern.

The fix is to rename m_OriginalScale to m_OriginalRotation, m_InternalScale to m_InternalRotation, and the local animScale to animAngle, and to shorten the comment so it no longer apologises. I could just improve the comment and leave the fields alone, but that keeps the misleading names at every use site, and a comment is the wrong fix for a name problem. I'm deliberately not renaming m_Scale. It reads like a curve multiplier or amplitude rather than a stored scale. It is also probably public or serialized, so renaming it could drop values already set in scenes or prefabs. The two fields I'm renaming are private, so serialization and other scripts shouldn't be affected. I'll still search the project for any reflection or string-based access, to be safe.

Every use must change together: the assignment at setup, the three branches for each axis, and the three sums inside Quaternion.Euler. Missing one would either fail to compile or, worse, fall back to a stale name. The arithmetic, the zero for disabled axes and the order of axes all stay as they are.

There is no new behaviour, so a test only needs to pin down the existing behaviour. Set an object to a known starting rotation, give it a simple curve, enable a subset of axes, and advance time. The resulting rotation should equal the start plus the curve value times m_Scale on the enabled axes only, with the disabled axes unchanged.